The AZ-specific sales order panel no longer matches the shared filter components and has two behaviour gaps. Its four seller lookups ask for active sellers using a load option name that the seller filter no longer offers, so the panel does not build. The customer search ignores the seller restrictions that apply to sales orders, so sellers can pick customers they should not see there. The read-only currency combo does not load the full currency list, so a currency the order assigns in code may not show. All three should be fixed.

Right now the panel wires the customer search's extra WHERE clause from `Venda_Documento<Pedido_Venda_Item>.Busca_Cliente_Complemento_WHERE`, passing `Restricao_Vendedor.eDocumento.Nenhum`. It loads the four seller lookups (01, 02, 03 and Emitente) with `CALTARIX_Permitir_Opcao_Todos = false` and `eLoadType.Ativos`. It loads `comboBoxEdit_Moeda` with `eCarregarTodosOpt.Nenhum` and then sets it read-only.

The build break comes from the seller filter. Its active-only load value is now called `Apenas_Ativos`, and the front-of-store call site that changes alongside this one follows that name. The front-of-store screen moves from `Ativos` to `Apenas_Ativos`, and the same screen's payment-condition filter moves to a renamed mode, `eModo.Todos`. So in this file `Ativos` becomes `Apenas_Ativos` on all four lookups. I keep each `Permitir_Opcao_Todos = false` before its load call, because order matters if the load reads that flag. The two budget panels drop the explicit load type and call `CALTARIX_Carregar` with only the connection. I am not doing that here. This panel's comment says the sellers are meant to be active only, and I do not want to depend on whatever the default load type is. That default still needs a look before anyone assumes the two forms are the same.

The customer search problem is about meaning, not compiling. Passing `eDocumento.Nenhum` tells the restriction builder that no document type is involved. It then probably produces no seller-based restriction for this screen at all, or only a generic one. The panel is the sales order, so the right value is `eDocumento.Pedido`. That way the complement applies whatever customer restriction is configured for orders. The comment above the assignment still says it is called with `eDocumento.Nenhum`, and I need to bring it in line with `Pedido` so it does not mislead the next reader. I considered building the WHERE locally. Going through `Busca_Cliente_Complemento_WHERE` keeps the rule in one place, and the budget screens can share it.

For the currency combo, the user cannot edit it. The comment says it only changes through code. With `eCarregarTodosOpt.Nenhum`, the list probably lacks entries that the order itself may set, for example a foreign currency on an export order. The value would then not display. Switching to `eCarregarTodosOpt.Todos` loads every currency, so any code-assigned value can be shown. I leave the other arguments as they are, including the `false` before the "<NÃO DEFINIDO>" text and the trailing `true`. My reading of what `Todos` includes is an inference from the name, so I should check it against `clsMoeda`.

There are edge cases. A seller who is inactive but already saved on an existing order will not be in an active-only list. I need to check how the lookup shows such an order in view-only mode, where `myEditavel` is false. If the seller has no restriction configured for orders, the complement should come back empty rather than an invalid fragment. With `Todos`, a saved order whose currency code is blank or undefined should still land on "<NÃO DEFINIDO>".

A test should pin down three things. The panel builds and the four seller lookups contain only active sellers with no "all" entry. With a restricted seller logged in, the customer search excludes customers outside that seller's order restriction, and with an unrestricted seller it shows everyone. An order whose currency is set in code shows that currency in the read-only combo. Other screens may still use the old enum names, and the build will flag them. This screen's behaviour should not change beyond these three points.